The setup-dialog tests for the ABB RAPID teach pendant keep their own way of opening the dialog. The shared helper can only tweak one thing before the Setup button is clicked: the robot's mechanical-unit count. The VRC button test needs different preconditions, the tune version and the VRC feature toggle, so it repeats the open-click-fetch steps by hand. I want a single way to open the setup dialog that lets each test set up whatever state it needs beforehand. New tests then don't copy the plumbing, and a change to how the dialog is reached only has to be made in one place.

Right now OpenSetup opens the sample cell with Cell.Open and always writes the mechanicalUnits argument into Cell.App(form).Robot.TxRobot.MechanicalUnits, with a default of 1. It then clicks m_btnSetup and reads the m_dlgSetup field. TheVrcButtonFollowsTheTuneVersionAndTheFeatureToggle can't use it. It needs to set COlpUtilConst.TuneVersion and COlpUtilMisc.IsVrcAbbFeatureToggledOn between opening the form and clicking Setup, so it repeats three of those steps inline. The root problem is that the helper's only hook is one specific integer.

I'll replace that parameter with an optional Action<CApAbbRapidTeachPendant> named prepare. It runs on Cell.App(form) after the cell opens and before the click. That needs a using System for Action. I could add more optional parameters for tune version and feature toggle, but that grows the signature every time a test needs a new precondition. A callback keeps the helper generic. The VRC test ignores the app argument and sets the static globals inside the lambda. The mechanical-unit test passes a lambda that assigns units, and since it is a foreach variable, each iteration captures its own value.

One behavioural change: callers that pass no argument no longer get MechanicalUnits forced to 1. The dialog then sees whatever the sample cell holds by default. I need to look at the other OpenSetup callers in this file. Any test that quietly relied on exactly one unit, for example on the ext-axis map button being enabled, should either set it explicitly or be confirmed against the cell's default. The tests should keep pinning the same facts as before. m_btnExtAxisMapSetup is enabled only when units is above zero, checked for 0 and 2. The VRC button's title and its logged action follow the tune version and the toggle across the inline data. The globals still have to be set before the Setup click, because the dialog probably reads them when it is built.